Spoken custom commands in the embedded report editor do nothing yet. When the recognizer reports a custom action ID, the Word macro or formatting command registered under that ID should run in the report document. Unknown IDs should be ignored rather than causing errors.

The report edit control already keeps two sorted lists keyed by ID: macroList for Word macros and formattingList for formatting commands. It has no observer method that maps a recognized custom command ID to one of these. I'll add UpdateObserverCustomCommand(int ID). It checks macroList first and falls back to formattingList, treating a null list as empty. It converts the stored value to a name and hands it to BasicReporting.ExecuteMacro, obtained through ReportingComponentResolver. Both kinds go through ExecuteMacro because a formatting command is probably also run as a macro by name. That is worth confirming.

The edge cases are an ID that is in neither list, a null list, and an empty name. All three should quietly do nothing. Any exception from Word is logged with log.Error, the same way the neighbouring handlers do, so the speech pipeline is never broken by it. If both lists hold the same ID, the macro wins. I still need to check that the observer interface, or whoever dispatches recognizer events, actually calls this method. Tests should cover an ID found only in macroList, one found only in formattingList, one found in both (the macro runs), one found in neither, and null lists.